The AutoFill component subscribes anonymous handlers to the login model's start, fail and success events and never removes them. After the component is destroyed, later login events still call into it. Its teardown should release every subscription it made, as it already does for the credentials callback.

In MonoConstructor the component attaches three lambdas to loginModel: OnLoginStart disables interaction, OnLoginFail re-enables it, and OnLoginSuccess hides the component. OnDestroy only unhooks helper.OnCredentialsReceived. A lambda cannot be removed by writing the same lambda again, because each expression compiles to a separate method. So the model keeps references to the destroyed component, and the next login can call Interactable or Visible on a dead object. The login model probably outlives this component across scenes, which would make this a real leak, but I still need to confirm that.

I will keep the inline lambdas so the handler bodies stay next to the subscription. I will store each delegate in a private field in the same assignment, then subtract those fields in OnDestroy. The alternative is to turn the bodies into named methods, which is also valid but churns more code. There is one edge case. MonoConstructor returns early in some case before subscribing. The fields then stay null, and removing a null delegate is a no-op. A test should destroy the component, raise each login event on the model, and check that nothing is invoked on the destroyed object.